The interop wrapper for the CorelDRAW type library has formatting defects that make it hard to read and review. In the Attach and Detach method declarations, an opening attribute bracket sits at the end of the signature line, so the first parameter's attribute is split across two lines. Two class declarations, AddinHookClass and ArrowHeadsClass, have a stray space after the namespace dot in a base type name ("VGCore. IVGAddinHook", "CorelDRAW. ArrowHeads"). These should be cleaned up so that the file is consistent and the declarations read correctly. Behaviour and the COM contract must stay exactly the same.

Attach and Detach on the add-in interface end their signature line with an opening square bracket. The InAttribute of the first parameter then starts on the next line, and its closing bracket comes after it. The C# compiler accepts this, since whitespace inside an attribute section does not matter. But it looks broken, and it hides which attribute belongs to which parameter. In Attach this applies to Filter, of type VGCore.cdrAddinFilter. The next parameter, ExecuteCommandPrompt, already has its attributes laid out properly on its own line. In Detach it applies to the single pAddinHook parameter.

The base lists of AddinHookClass and ArrowHeadsClass have a related problem. Each has a space between the namespace qualifier and the type name: "VGCore. IVGAddinHook" and "CorelDRAW. ArrowHeads". The compiler also accepts a space around the member-access dot. So this is a readability and search problem, not a compile error. A grep for "VGCore.IVGAddinHook" or "CorelDRAW.ArrowHeads" misses these declarations, and a reader could take the odd spacing for a different type.

My fix is the smallest one that matches the rest of the file. I move the bracket down so that each parameter line starts with its full attribute section. That is the pattern ExecuteCommandPrompt already uses. I also remove the space in the two qualified names. I could reformat the whole file, with one attribute per line or a using directive to shorten the long System.Runtime.InteropServices prefixes. I am not doing that: it would change a huge number of lines in a generated-style interop file and bury the real fixes. I also keep the parameter order, every attribute, the MarshalAs kinds, the DispIds, the ComSourceInterfaces string, and the order of the interfaces in each base list. Interface order and attributes can affect COM interop behaviour, so none of them should change.

There is one edge case to check. Removing the space must not change which type the name resolves to. "VGCore. IVGAddinHook" and "VGCore.IVGAddinHook" are the same tokens to the compiler, so they resolve identically. The same holds for CorelDRAW.ArrowHeads. The attribute move is also purely lexical, so the attribute still applies to the same parameter. The Detach declaration keeps its restricted and hidden TypeLibFunc flags untouched.

Other parts of the project probably have the same bracket pattern or spaced qualifiers in other generated interop classes. I should search for lines ending in "([" and for ". " after a namespace name in base lists, and fix them the same way for consistency. I can't promise without looking, so that search is the next step.

For verification, the project must build with no new warnings. The compiled metadata should match before and after: the same method signatures, parameter attributes, marshalling and interface lists. Comparing the public surface of the built assembly is the most direct check. A light test that reflects over AddinHookClass and ArrowHeadsClass could assert their implemented interfaces. It could also check that Attach's Filter parameter still carries InAttribute and Detach's pAddinHook still carries its Interface marshalling. That would pin the contract against future formatting edits.